During the first boss stage intro, the director restarts each intro step every frame. Overlapping copies shake the camera again and again and can push the director's state back to an earlier step. The intro should shake once and only ever move forward to the fight.

In GameDirectorBoss01.Update, states 0, 1 and 2 call StartCoroutine on StageStartShakeIEnum, BossBoulderDropping and BossEntrance every frame until the state changes. Dozens of copies overlap, and each one sets CurrentState when it finishes. A late copy of an earlier step can therefore set the state back, for example to 1 after the state has already reached 2. Copies of the shake coroutine keep starting camera shakes throughout the 2.1-second wait. I'm adding one private flag that blocks a new start while a state coroutine is running. Each coroutine clears the flag at the point where it advances CurrentState. I prefer this to comparing the state or keeping coroutine handles because it is the smallest change that fits the existing switch.

The test should step through nine seconds of intro in 0.1-second waits. At each step it checks that CurrentState never goes down, that the camera's y position is back at 0 once the shake should be over, and that the state ends at 3.